The results list for the open day (FVierer, opened from FStart) does not come up reliably. It can fail while building the tee-colour icons, and its load, key and activation handling does not run. It should open, draw its tee icons and grid rows, and respond to keys, so the results screen can be used and tested.

In this part of FVierer, Tee_P is declared as an array of Color but never filled, so indexing it while drawing the tee bitmaps fails on a Nothing array. The companion Tee_F brushes are also left empty today. I will give Tee_P seven entries, one for each of the seven Tee_F brushes: White, Black, Black, White, White, Black, White. These are probably the contrasting pen colours for black, white, yellow, blue, red, orange and green. The two arrays must stay the same length, because the icon index math in the grid code uses UBound(Tee_F).

The icon and picture-box sizes, and the Grid3 row height, come from List3.GetItemHeight(0). That asks about the first item, which may not exist when the icons are built. List3.ItemHeight is the same uniform height and does not depend on any item, so I will use it everywhere.

Other gaps in the same form need fixing at the same time. Load, Activated, KeyPress, KeyDown and Closed lack Handles clauses, so they never fire. LabelS, LabelF, Mnu_11 and List3Items are never sized, and the toolbar buttons are never created. A test should open FVierer on a prepared day and check that TeeListe and Grid3 fill without exceptions.